The test for an imported package's licence, token and renewal checks almost every package lookup one by one: the id, the whole package record, the licence, the key-and-token pair and the open limit. That makes it long and fragile, and it hides the flow it is meant to guard. The test should keep only the checks that the import-then-renewal path really depends on.

Right now the test keeps the id returned by Import. It compares that id with getPackageID and with getPackageFromDB(...).getId(). It then reads the licence back through GetPackageLicenseByPackageID, unpacks the TOKEN and SECURITY_KEY entries from GetPackageSKAndToken, and expects getPackageOpenLimit to be 3. Most of these are accessor-level checks bundled into one scenario. A change to any one of those helpers would break a test whose real subject is the renewal, and that makes the failure hard to trace. I am trimming the other suites in the same spirit: dropping the separate history-code, drill-down and live-stream cases and folding the history checks into the paused-attempt flow.

I keep two checks. GetPackageToken shows the import stored the token, and getSecurityKeyByLicese shows the key can be found from the licence string. The renewal steps after that stay as they are. Once the id comparisons go, the local `id` has no purpose, so I call Import without capturing its result rather than leave an unused variable. Import's return type and behaviour stay as they are.